The access-level and network-area names have been reworked across the app: ordinary users are now the Users level, and the local network is the Intranet area beside Internet. The add-user screen still uses the old User level and Controller area, so it no longer builds. It should start new accounts at the ordinary user level and keep showing the controller login error when an intranet account's creation fails.

This view model defaults Level to AccessLevel.User and builds a LevelisUser observable by comparing against the same value. The comment there says the level does not gate saving, so PerformSave still depends only on a non-blank username and password. When account creation fails, it picks AppResources.ControllerLoginError if account.NetworkArea is NetworkArea.Controller and CloudLoginError otherwise. The neighbouring view models now use AccessLevel.Users, AccessLevel.Administrators, NetworkArea.Intranet and NetworkArea.Internet. The login screen treats Intranet as the non-Internet choice, so it plays the role Controller used to.

I'll switch the default level and the LevelisUser comparison to Users, and the error-message test to Intranet. That is a pure rename and the behaviour stays as it is. I'm not remapping Controller to anything like "not Internet": an explicit equality check keeps the cloud message as the fallback for any other area. A test should pin down three things: a fresh view model's Level is Users; a failed creation on an Intranet account shows ControllerLoginError; an Internet account gets CloudLoginError. Other references to the old names elsewhere in the project still need a look.